The banking transaction-import screen no longer builds now that the shared UI helper routines (showing MDI child forms and modal dialogs) live under the UI namespace. It still points at the old location. This screen should compile again and keep working as it did. Clicking a deposit or withdrawal row should still open the matching entry form, and the smart-fill text prompt should still run the fill only when the user confirms.

Right now this screen calls symeTra.Functions.ShowMDIChild in two places. One opens a Deposit form and the other a Withdrawal form, each prefilled from an OFX row's date, memo, amount and the selected bank account. It also calls symeTra.Functions.ShowFormDialog on the Enter dialog, and SmartFill runs only when that dialog returns OK. The helper class is now reached as symeTra.UI.Functions, so these three references break. Other callers, such as the category filter control, are being moved to UI.Functions as well. Any remaining references to the old path across the project still need a look.

Inside namespace symeTra.UI.Banking, a bare Functions would probably resolve through the enclosing namespace. I could also keep a forwarding class at the old location. I'd rather write symeTra.UI.Functions in full, because this file already fully qualifies its types, for example symeTra.UI.Banking.Deposit and symeTra.UI.Dialogs.Enter. A leftover shim would also hide stale callers. Nothing else about the behaviour changes. Ignore is still set as soon as the entry form opens, and the grid still repaints after SmartFill. A check should confirm that the project compiles and that both row types open the right form. It should also confirm that cancelling the Enter prompt skips SmartFill.